When a P25 conventional channel is duplicated, the new channel loses its link to the source channel's underlying model and to the set page it belongs to. A copied conventional channel keeps both, so P25 copies behave inconsistently and lose their order and set context. A copied P25 conventional channel should keep the same model and set page as its source.

The copy constructor of P25ConvChannelViewModel copies many of the source's backing fields, such as _enableMandown, _allowTalkaround and _txBusyOverride. It never copies _currentP25ConvChannelModel or _baseSetsViewmodel. As a result, a copy does not point at the source's model, so values read through it, like Order, are probably wrong. The copy also has no BaseSet. The conventional channel's copy constructor reportedly keeps both, so I want P25 to match it. I will assign the two fields next to the other field copies, inside that region. They must go before the later step where defaults are set and errors are moved from the source, because the comment there says that order matters. Sharing the same model and base-set instances, not cloning them, is what these assignments do, so the test should assert reference identity.

The test needs a personality and a PersonalityViewModel set in PersonalityDistributor, because the constructors probably read them. It builds the screen uninitialized and fills in only the event aggregator, error panel and synopsis. The source channel gets an uninitialized BaseSetsViewModel and a NameHolder. The test then checks that copy.BaseSet is the same instance as the source's and that copy.Order is "0001". The finally block clears the distributor statics so other tests are not affected.